A building upgrade path's config has no way to cap how many buildings of that path may stand at once. Designers want the cap to grow with the player's castle level, including a value for when no castle exists yet. That lets the game tell the player when a path is full and refuse further builds.

Today BuildingUpgradePath carries an id, name, description and extensions. Its reader switches on field tags 1, 2, 3 and 100 and skips anything else, and the writer emits the string fields only when non-empty and extensions whenever it is not null. Nothing describes a per-path limit, so the requirement logic has no data to check against. I'll add an int array, maximumPerCastleLevel, where index 0 means no castle and each later index is a castle level. It gets the next free tag, 4, and is read with ReadIntsZ and written with WriteZ. The zigzag encoding is probably chosen to allow negative or sentinel values.

I keep the pattern the other fields use. The default is an empty array, not null, and it is written only when non-empty. Older data without tag 4 then loads as "no limit declared". Consumers have to treat an empty array that way. For a castle level past the array's end they can use the new ElementAtClamped helper, which holds the last value. The building predicate in the new Requirements code, and the config editor or export, probably need a look so they fill in and honour this field. A test should round-trip an array through write and read. It should also check that an empty array writes nothing and reads back empty.